When a user types an invalid value into the editable combobox and the value is reset to the last selected one, the control misbehaves. The reset can re-trigger the control's own text handling. The later fallback branch also still runs, although the reset already handled the case. Pressing a key can also fail if the editable text box is missing. The reset should restore the text quietly, skip the redundant fallback, and never crash.

In the reset path, when _data.ResetValue is true, the code assigns this.Text from GetLastSelectedText(). If this class overrides Text, and the naming suggests it probably does, that assignment goes back through its own validation and side effects while the reset is still in progress. Writing base.Text sets the underlying combobox text directly. After that, only the amount is updated, and only if the text parses; previousValidText stays unchanged. In the later validation block, the plain else branch, the FXIPro workaround that restores the previous valid symbol, runs even when the reset already restored the text. Guarding that branch with !_data.ResetValue stops the two recovery paths from overlapping.

In OnKeyUp, EditableTextBox may be null, for example before the template is applied, so I wrap the select-all in a null check instead of letting it throw. Tests should cover three cases. First, an invalid entry with ResetValue set shows the last selected text and does not take the fallback. Second, with ResetValue unset the fallback still runs. Third, a key-up without a template does not throw.